The test on the ConsultarCI page that closes an instruction sometimes clicks the wrong row. The text "Separar las tapas dañadas" shows up in both the received and the generated instruction grids, and the test lands on the first one. It needs to close the instruction in the generated grid, so that instruction 12202 ends up closed and 12201 stays pending.

Right now the test decodes the page HTML and takes a substring from the first place "Separar las tapas dañadas" appears. From that point it regex-matches the first __doPostBack target ending in lnkCerrar and posts it. The same instruction text appears in more than one grid, received and generated. So the first hit can fall in the wrong grid, the test picks up the wrong lnkCerrar, and the asserts that 12202 is "C" and 12201 is "P" fail or check the wrong thing.

I'll anchor the search by first finding "grdInstruccionesGeneradas" and then looking for the text from that position on, using the IndexOf overload with a start index. I'd rather not match on row order or on a control index. The grid id is a steady marker, and the rest of the test stays as it is. One catch: if the grid id isn't in the page, IndexOf returns -1 and the start-index call throws instead of quietly using the wrong row. That's acceptable.